Shadow blocks cast by the right-facing light come out the wrong length. When a box is found, the wall lookup keeps whatever the last of its five directional rays returned, so if that ray misses, the shadow collapses to zero length even when another ray struck a wall. Where a wall is found, the shadow is still too long: it is sized to the full distance from the box's centre, so it overshoots the wall by half the box's width. The shadow should run from the box's edge to the wall, so puzzles relying on shadow blocks line up properly.

Right now, once one of the ShadowBox rays lands, the code fires five Wall raycasts from hit.transform.position (fwd, fwdRight, fwdLeft, fwdUp, fwdDown). Each one writes the same hit2 out parameter in turn. A miss writes an empty hit, so only the fwdDown result survives, and a miss there gives hit2.distance of 0. The shadow's x scale is then set straight to hit2.distance. The position math adds half the shadow's x scale to half the box's x scale to get xEdge, and offsets along z by that amount. The shadow therefore starts at the box's edge, but its length is measured from the box's centre, so it pokes past the wall by half the box's width.

For the first problem I'll chain the five wall casts with ||, the same way the ShadowBox casts above them are chained. Evaluation stops at the first ray that hits, so hit2 keeps that hit, and it stays empty only when all five miss. The result is discarded with _ because only hit2 matters. I could add a separate bool per ray and pick among them, but the chained form matches the existing code and keeps the same ray priority.

For the length, I'll use hit2.distance minus half of hitBoxScale.x, wrapped in Mathf.Max(0, …) so a wall closer than the box's half-width never yields a negative scale. As a check: a box with x scale 1 and a wall 5 from its centre gives length 4.5, xEdge of 2.75, and a centre at box z + 2.75. The far end then lands at z + 5, which is the wall. The xEdge and position lines stay as they are. The inline comments with worked numbers need updating to match.

The same two bugs appear in the forward, up and left light scripts, with different axes (z scale, y scale, and negative offsets). Each needs the matching edit against its own box-scale component. Other raycast scripts probably share the pattern and need a look too.

Tests should pin down four cases: the far face of the shadow meets the wall, a hit only on an early ray still yields a non-zero length, a total miss gives zero, and a wall closer than half the box's width clamps to zero.